The in-game HUD and input are unreliable. Tapping a tower's own button sometimes competes with the general field tap, so the outcome depends on which script happens to run first that frame. When no tower is selected, the right-hand tower panel keeps the text of the last selected tower. The info label goes blank whenever no wave countdown is running, when it should show the score. At the end of a level, progress is saved only after the score and achievement submissions. It should be stored before them, so it is not at their mercy.

Right now gameEngine.Update does two things. It returns early until isInitEngine is set. Then, on a mouse-up with no pause, options or end-level screen open, it calls touchField, and after that it calls updateLabels. Unity does not promise the order of Update calls between scripts. A tower's own button may or may not have handled the same release by the time touchField decides whether to select or clear the selection. I am moving the touch handling into LateUpdate, which runs after every Update. The tower button then always acts first, and the field tap only resolves what is left. Setting script execution order in project settings would also work, but that lives outside the code and is easy to lose. Update keeps only the label refresh, still guarded by isInitEngine. LateUpdate carries the same guard together with the pause, options and end-level checks.

Because the touch now runs after Update's updateLabels, a selection change would not show until the next frame. So touchField calls updateLabels itself at its end. The labels then match the new selection in the same frame.

In updateLabels the info string starts empty and is only filled while a next-wave countdown runs. I will default it to language.csHIGH_SCORE followed by scores, and the countdown still overrides it under the existing condition on isFirstWave, isStartNextWave and currentWave. When getSelectedTower returns null, the method returns before touching the tower labels, so their old text stays. Before returning, it should clear labelTowerName, labelTowerInfo, labelUpgrade, labelSale, labelActivate, labelNearest, labelStrong and labelWeak. I should check that setLabel handles an empty string and that those names match the scene objects.

In the end-level path, SaveUserData runs once after DM_SubmitScore and DM_UnlockAchivements. If those calls throw or stall, the stored result and the unlocked next level are probably lost. I will call SaveUserData right after the result is stored: after storeSurvivalResult in survival mode, and after storeResult plus the levelState unlock otherwise. The path that does not store a result gets its own SaveUserData in a new else branch, so every exit still saves exactly once. Tests should cover these points:
- tapping a tower button leaves that tower selected;
- tapping empty field clears the selection and blanks the panel;
- the info label shows the score outside countdowns;
- saved data reflects the result even if submission fails.